The device-list code in the VocomDevices namespace works, but it is hard to read. Timeouts are turned into ticks with a bare 10000L. The "AUTO" connection mode is a string literal, even though a shared definition for it already exists. Device objects are cast to an interface just to pause and resume change notifications. One method spells out a fully qualified type name, and there is a using directive that may no longer be needed. I want this tidied so the intent is obvious and duplicated literals cannot drift. Behaviour must stay exactly the same: the same valid times, the same reboot handling, and the same default-device matching.

This is a readability pass with no intended change in behaviour. Each timing calculation multiplies a millisecond setting by 10000L to get DateTime ticks. That applies to usbValidTime, wlanValidTime, timeAfterReboot and idleHysteresisTime. The number is correct, but you have to know that a tick is 100 ns to trust it. TimeSpan.TicksPerMillisecond is the same value and says what it means, so I'll use it in all four places. The reboot branch also has a throwaway local d that holds timeAfterReboot when presentDevice.IsUpdate is true and 0 otherwise. I'll fold that into the ValidTime expression. The result is still DateTime.Now.Ticks plus either one or two reboot intervals. I'll keep the parentheses so the conditional is added before the multiplication.

The default-item check passed to NativeDataConverter.NativeMulticast2ToDevice compares mDefaultItem.Mode against the literal "AUTO". ChannelMappingDefines.DeviceConnectionModeAUTO already names that mode. I'll use it so there is one source of truth. Before I switch, I need to confirm that the constant's value is exactly "AUTO" with the same casing. Otherwise the default device would silently stop matching. The "SN" + serialNumber part stays as it is.

When a new Device is created, the code casts it to INotifyPropertyChangedImpl to call SuspendPropertyChanged. Later it casts again for ClearPropertyChanged and ResumePropertyChanged. I'd rather call these directly on presentDevice. That only works if Device exposes them publicly and does not implement them explicitly. Since nothing else is changing, I need to check that this is already the case. That same interface is probably the only reason using VocomViewModel.Classes is here. Once the casts are gone I can drop that directive, provided the compiler finds no other type from that namespace in this file.

GetDeviceUpdateProgress declares its out parameter as VocomInterface.Data.UpdateState. I'll shorten that to UpdateState. That requires the name to resolve to the same type through the existing usings and not clash with anything in VocomViewModel or VocomInterface.Settings. It also has to keep matching the signature of updateProgress.GetValues. If any of these name-resolution assumptions fails, the build fails. Nothing would change quietly at runtime, so a clean compile is the main check for that part.

Tests should pin down the numbers rather than the style. For a USB device and a WLAN device, ValidTime should be the capture time plus the configured milliseconds times 10000. After a reboot, the offset should be twice timeAfterReboot when IsUpdate is set and once otherwise. When an UpdatePending device reverts, HysteresisTime should move forward by idleHysteresisTime. A device whose serial matches mDefaultItem.Object while Mode is "AUTO" should still be flagged as the default, and a newly added device should raise no stray property-changed events while it is being filled in.